The code-behind files across the web application create the EasyAccess.biz COM component through the page's Server object, and each of them imports System.Web.HttpServerUtility at the top. This pattern is a leftover from classic ASP. It ties object creation to the HttpServerUtility instance on the page, which is an awkward dependency in ASP.NET code. I want every place that creates EasyAccess.biz to use a plain late-bound object creation with no dependency on the page's Server object, and I want the unneeded import gone. The pages should keep loading their lists exactly as they do today.

In the sla page, the code creates an EasyAccess.biz object several times. It calls Server.CreateObject once each for the business unit, site, organization and department lists, which run only when ProviderCompany has a selected item and SelectedName is not blank. It calls it once more for the contact list, which runs regardless of that condition. Each object is used for a single EAGet call. The code reads the recordset, closes it and sets the variable to Nothing. The file also imports System.Web.HttpServerUtility, which the code does not need for these calls. That import is probably there only because of the ASP-style habit of calling Server.CreateObject. Other pages follow the same pattern: Task, PreDefinedServiceRequest, ComponentAssociations and the change/requisition status page.

My fix is to switch every site to the Visual Basic runtime's CreateObject. Microsoft.VisualBasic is already imported in this file, and VB projects usually import it at project level too. I also drop the HttpServerUtility import. Server.CreateObject only resolves a ProgID and creates the object, so CreateObject("EasyAccess.biz") should return an equivalent late-bound object. The variables stay late-bound, and every EAGet, getStatusList and getGroupNameList call keeps exactly the same arguments. I am deliberately not converting to a typed interop reference. That would be a much bigger change touching Option Strict settings and every call site, and it is not what's asked. The threading and apartment behaviour of the component still needs a look. I expect it to match, because Server.CreateObject also performs a plain creation.

The edge cases are mostly about not changing behaviour. The SQL filters and their quote doubling stay exactly as they are. The ordering and the 9999 row limits stay. So do the EOF checks before MoveFirst and the Contact query that runs even with a blank name. If the ProgID is not registered, CreateObject throws just as Server.CreateObject would, so error behaviour should stay comparable. One thing to check after removing the import is whether anything else in each file relies on it. I also need a global search for any remaining Server.CreateObject calls or HttpServerUtility imports in files not yet touched, so the project ends up consistent.

For testing, the sla page should fill the business unit, site, organization, department and contact lists with the same entries as before for a given company, including a name with an apostrophe. The status, priority, SLA, group and product dropdowns on the other pages should also fill as before. ComponentAssociations' CheckCriteria validation and saved-criteria lookup should behave unchanged.